The amenities selection screen uses cryptic local names such as `s` for the fetched services and `valu` for each item's value. Rename them to say what they hold, so the code that builds the list and pre-checks saved choices is easier to read. Behaviour must not change.

The amenities activity fetches every service from MerchantsData.Adapter.GetAllServices() into a local called `s`. It then builds `services` with an "All" entry first, followed by one TextValueItem per service, using Description as the text and ServiceKey as the value. Later it loops over `services` and pulls each Value into `valu`. It checks that row in lvAmenities when the saved amenities list is empty, contains "All", or contains that value. The names `s` and `valu` hide the fact that the first is the full service list and the second is a service key. I am renaming them to `allServices` and `serviceKey`, in line with similar renames elsewhere.

This is purely a rename of two locals. Nothing else refers to them, so no callers need touching. The "All" sentinel and the three-part checked condition stay exactly as they are. No new test is needed. A check that all rows come up checked when no amenities are saved would still pass unchanged.